The debug auto-player, toggled by the auto-player debug key, has no tests, so regressions in it go unnoticed until someone tries to use it during a playthrough. I want coverage for its core behaviour. The key should switch it on and off, and its on-screen readout should show the step time. Each step should either click whatever the hint system would point at, or run an extra configured action such as pressing Skip once hints are exhausted. It should also complete drag-and-drop minigames by dragging the object onto its target, then clean up after itself without logging errors.

The auto-player probably already works: the debug key, the `AutoPlayer` singleton with `IsActive`, the additional-target components such as `AutoPlayerTargetSkipper` with an `AfterHint` execution mode, and the object dragger all exist outside this file. Nothing here exercises them, though. The existing tests give me what I need: the scene loaders (`LoadHOScene`, `Boot`, `LoadPlayfield`), the `Press` helper, `UnityHost.Run` to advance time, `UnityHost.GUIShown` to read the overlay, and the shared `errors` list. So the work is only new tests, with no production code touched.

The first test loads the hidden-object scene, puts an `AutoPlayerTargetSkipper` in `AfterHint` mode on the panel's Skip button, and switches the panel to Minigame mode. After pressing the key it checks that the player is active and the GUI contains "Step time 0.25 s". A run of 0.3 s should complete `test_ho_task1` and `test_ho_task2` through hint-candidate clicks, with no skip recorded yet for `test_ho_task3`. Another 0.3 s should record exactly one skip press. That count pins the ordering: the skipper fires only after the hint candidates are used up, and only once per step. Pressing the key again must turn the player off.

The second test builds a small playfield. It has a bird carrying a `DragObject`, a starter with a `DragObjectStarter` pointing at it, and a nest with a `DragObjectTarget`, the starter and nest both watching `02_MG_BIRDS_MD`. After 0.5 s of auto-play the event must be completed, and no `AutoPlayerObjectDragger` may remain. That last check catches a leaked software-pointer helper. Both tests end by asserting that `errors` is empty, so any exception or logged error from the auto-player fails the test.